Two player bugs need fixing. The camera gets pulled in by rocks that lie past where it should sit, not just those between it and the player. Pressing Space on two frames before a physics step stacks two jumps. Both feel wrong in play.

In PlayerCameraHandler the occlusion ray from the player toward the wanted camera spot is cast with a fixed 100-unit range. Any collider along that line within 100 units, even one past the camera's intended position, moves the camera to hit.point. The real limit is the length of the offset, so I cap the ray at direction.magnitude. The existing filter on the player's own rigidbody stays. A test should move the Rock to a spot where it no longer blocks the camera and check that the camera position changes, here to (-3.00, 3.00, -6.00).

Jumping adds jumpHeight to rb.velocity, but inGround probably stays true until a later physics callback clears it. If Update runs twice before one physics step, the ground check passes twice and the jumps add up. I clear inGround inside jump() so the second press is ignored. The test sends an extra Update with Space held before the first frame and still expects velocity 0.80.